In the Bill entry page, the login check and the user ID should come from the server-side session instead of the LogonInfo cookie, matching the other admin pages. Two more faults need fixing. A user without Add rights on Bill is sent the close-window script, but the page still loads. An empty "other money" box makes the total calculation crash.

Right now Page_Load treats the request as logged in whenever a LogonInfo cookie exists, and it takes UserID from that cookie. The rest of the admin pages are moving to Session["UserID"] as the logged-in marker and the source of the ID, so this page should use the same test and value. LoginName is still read from the cookie. If a session exists without the cookie, that read could fail, so it probably needs a follow-up look.

When CheckPrivilege for Add on Bill fails, the page writes a script that closes the window but keeps running, so it may still render the bill form. Ending the response right after the script stops that. In the money calculation, Convert.ToDecimal runs on txt_OtherMoney.Text.Trim(), which throws on an empty string. The simplest fix is to treat a blank box as "0", written back to the textbox so the user sees it. Non-numeric input would still throw, but blank is the common case. A test should cover three cases: no session means not logged in, a user without the privilege gets no form, and a blank other-money box gives a total with no extra charge.